Listing the users who hold a security code should count users granted the code by their role or by an include user attribute, and drop users it is taken away from by an exclude attribute. On a fresh database the settings naming those metadata fields are missing, so this does not work.

Right now the schema setup creates the AppSettings table but leaves it empty. UserDAL reads two settings that name the metadata fields whose user attributes grant or take away a security code, and its default values are 73 for include and 74 for exclude. Its SQL probably joins on the AppSettings rows themselves rather than on those in-code defaults, so GetUsers_SecurityCode cannot see include or exclude attributes until the rows exist. I need to seed IncludeSecurityMetadata and ExcludeSecurityMetadata right after the table is created.

I will put each row in with an IF NOT EXISTS guard on Name, so running initialization again does not duplicate a row or overwrite a value an admin has changed. Value and DefaultValue both get the same number, and the name and value go in as parameters. The test should pin the behaviour down with three users: one with a plain role plus an include attribute set to the code's key, one who gets the code through a role with the Find privilege, and one with that role plus an exclude attribute. The first two must be listed and the third must not.